The test base class and the interactive console script each carry their own copies of "go to a fire" and "give the player a status effect", and those copies have drifted apart. The console copy removes an existing effect before adding a new one. The test copy does not. Tests and the console should set up the player the same way, from one shared place.

WorldTest.Goto puts the player 1.5 units along z from the fire and sets the fire as the hover object. The console's "goto" case does the same thing inline. Each side also has its own Effect helper, which names a new StatusEffect, sets m_ttl and adds it to the SEMan. Only the console version calls RemoveStatusEffect first. Because the test helper hands back nothing, BlessingTests has to fetch the Wet effect again by its stable hash before it can read m_time. I'll move both helpers onto World: Goto(fire), and a generic Give<T>(name, seconds) that creates the effect and returns the instance the SEMan actually holds. That return value lets the drying test, the rest and wet commands, and Rest all share one call. I'll keep the console's remove-then-add behaviour, so giving Rested or Wet twice replaces the old effect instead of leaving a stale one.

Callers in files I haven't opened still need a look, since they may call the protected Effect on WorldTest. Tests should check that Give returns the live effect, with m_time advancing after World.Run, and that giving an effect again resets its TTL.